The Android invoice-print web method (RestInvoicePrintAndroid) is hard to read and risky to maintain because of its local variable names. The SQL command object is named with a misspelling, the data adapter is called DS (which suggests a DataSet), the column-order counter is a bare single letter, and the kitchen invoice margin values use an unclear "Fline" prefix. Please give these locals clear, correctly spelled names that say what they hold. Printing behaviour, the query, the column layout and the margins passed to the printer must stay exactly the same.

RestInvoicePrintAndroid builds a SqlCommand with a long SELECT over SpeedInvoice, Customer, Users, Product, SpeedInvoiceItem and UOM. It wires the command to a connection from the "MyConstring" setting, then builds a SqlDataAdapter from the command's text and that connection, and fills the "SpeedInvoiceDT" table of a SpeedInvoice_DataSet, closing the connection in a finally block. Later, if no column setup is stored, it builds a default list of three AdvancedPrintSetupDATA entries (ProductName, Few, ItemDescription) whose order values come from a counter that starts at 1 and is post-incremented. In the buffet branch it reads KitchenInvoiceRight and KitchenInvoiceLeft from SetupNetDA and passes them to SetPrintForBack once per FewPrintBoofeh copy.

Nothing here is broken in behaviour. The trouble is that the names mislead whoever reads it next. "comand" is a typo that makes searching for "command" miss it. "DS" reads like a DataSet, though it is the adapter that fills one, and the method also has two real DataSet objects. "t" says nothing about being a column position. "FlineRight" and "FlineLeft" hide that these are the right and left margins of the kitchen invoice, which matters when reading a call where they go in left-then-right order.

I am keeping this a pure rename: command, dataAdapter, Col, RightMargin and LeftMargin. I considered more, such as wrapping the connection, command and adapter in using blocks, or passing the SqlCommand itself to the adapter instead of its CommandText. Those change resource handling and run-time behaviour, and they belong in a separate change that can be reviewed on its own. The same goes for the other oddly cased locals in the method (mySpeedInvoice_DataSet versus MySpeedInvoice_DataSetNew, ColumnList). I am leaving them alone to keep this change narrow. Col keeps the method's mixed casing rather than adding a third style.

The main edge case is argument order in the SetPrintForBack call. Today it receives FlineLeft and then FlineRight. After the rename it must receive LeftMargin and then RightMargin in the same positions, so the value read from "KitchenInvoiceLeft" still lands where it lands now. I will not reorder them, even though right-then-left would match the order they are read in. I still need to check SetPrintForBack's parameter names, so that the new names fit what it expects. The counter must also keep starting at 1 and post-incrementing, so the three default columns still get 1, 2 and 3.

Only parts of the method are in front of me here, so before finishing I need to search the rest of RestInvoicePrintAndroid for any remaining use of comand, DS, t, FlineRight or FlineLeft. A missed one will show up as a compile error, because the old names will no longer be declared. The risky case is a new name that clashes with something already in scope, for example another local named Col, LeftMargin or command in an enclosing or sibling block. That also needs a look. The SQL string itself stays byte-for-byte identical; only the name of the variable holding it changes.

For testing, a build proves every reference was updated. Beyond that, a check should confirm that printing one SpeedInvoiceId gives the same output as before. The filled SpeedInvoiceDT rows should match, the default column list should keep ProductName, Few and ItemDescription with order values 1, 2 and 3 when no setup exists, and SetPrintForBack should get the same left and right margin values in the same argument positions, once per FewPrintBoofeh.